The store reports a simple property whose value has the wrong CLR type for its Edm type under a message code name that no longer matches the renamed message catalog. Please report it under the catalog's current, descriptive code, so callers and logs can recognise it consistently.

When writing a simple property, a missing source property leaves the target unset and a present null stores a null Value. Any other value must have a CLR type that matches the Edm type exactly, with no widening, so an int given for Int64 fails. That failure currently throws through ODataOfflineException.CreateWithCode using MessageCodeEnum.PROPERTY_TYPE_MISMATCH, with the property name and the offending type. The message codes are being renamed across the store, with the option-logging and request-failure codes also changing elsewhere, and this one becomes INVALID_PROPERTY_VALUE_TYPE.

Only the code name changes. The arguments, the exact-match rule and the null handling stay as they are, and the comment describing the rejection has to name the new code as well. The enum itself and any other uses of the old name probably also change and still need a look. A test should write an int into an Int64 property and assert that the thrown exception carries INVALID_PROPERTY_VALUE_TYPE.